The designer's main document view still pulls in the Brevity.Reflection library. We want it to build and run without that dependency, so the whole designer can be started headless and driven end to end by automated tests: new form, dropped fields, pages, save and reopen.

This view file imports Brevity.Reflection alongside Crownwood.DotNetMagic.Controls, Common.Logging, eDocument.Core, eDocument.DOM and several designer namespaces. It already aliases TabControl and TabPage to the Crownwood types because bare names collide across those imports. Once I drop Brevity.Reflection, and the project changes that go with it, the bare names Exception and Control probably become ambiguous between System and one of the other imported namespaces. SectionGroup in AddUiPathForSectionGroup probably also resolves wrongly inside eDocument.Designer.Views, where a view-side type may share the name. I still need to check exactly which types collide.

I could qualify every use of Exception and Control in the body, but aliasing them at the top, like the existing TabControl and TabPage aliases, keeps the body untouched. For the one SectionGroup parameter I'll write DOM.SectionGroup so the method takes the core DOM object. A test should start the designer, add a page and a field, save to a file, reopen it without any message box, and check both the core sections and the page views.